The material factory still refers to the old IdeaRS.OpenModel namespace. The open-model library it builds on now exposes its types under SyneLin.OpenModel instead, so the material creators no longer line up with the library the rest of the project is moving to. The reinforcement material creator, like its sibling creators and the shared creator interface, should use the SyneLin.OpenModel material and country-code types. Its behaviour must stay the same: each supported country still gets its own reinforcement class, and unlisted countries still fall back to the Eurocode material.

ReinforcementMaterialCreator implements IMaterialCreator. It imports IdeaRS.OpenModel.Material and switches on a fully qualified IdeaRS.OpenModel.CountryCode. Each case returns a named instance: Australia maps to MatReinforcementAUS, American to MatReinforcementACI, ECEN to MatReinforcementEc2, Canada to MatReinforcementCAN, and RUS, CHN, HKG and India to the matching RUS, CHN, HKG and IND classes. The comments say unlisted countries get the Eurocode material, so the method never returns null. The only problem is where the types come from. The library now lives under SyneLin.OpenModel, so every reference to the old namespace has to move.

The interface's CreateMaterial signature is moving to SyneLin.OpenModel.CountryCode. That means this class has to match it exactly, or it will no longer implement the interface. I could add a using directive for SyneLin.OpenModel and shorten the case labels. BoltGradeMaterialCreator does that. Instead I keep the fully qualified CountryCode form, as the steel, welding and concrete creators do, and only swap the prefix. That keeps the change mechanical and the files consistent.

I leave the switch logic, the mapping from country to class and the default branch alone. I'm assuming the enum members and Mat* class names are the same under the new namespace; the compiler will confirm it. All the other creators, the interface and any remaining IdeaRS references elsewhere in the project also have to move, and I still need to check the project's package or assembly reference. A test should check that each listed country returns the expected reinforcement type with the given Name. It should also check that an unlisted country code gets MatReinforcementEc2 rather than null.